When "use PC date for certificate date" is switched on, class-in-group certificates still print the show's original date text rather than today's date. The printed date should match the PC date, so certificates printed on the day carry the correct date.

In the ClassInGroupReport constructors, when UsePCDateForCertificateDate is set, each item's EventDate is overwritten with DateTime.Now.Date. ShowDateName is left untouched, and the print path copies that text, not EventDate. So the setting has no visible effect on the certificate. The same loop appears twice in the file, in two constructors, and both have the gap. The simplest fix is to rebuild ShowDateName from the new EventDate inside each loop using a "dd MMM yyyy" format. Changing the print path to read EventDate would touch every certificate type, which is more than this needs.

I should check that "dd MMM yyyy" matches how ShowDateName is normally formatted elsewhere, so the two dates look the same. Nothing changes when the setting is off. A test should turn the setting on, build a certificate model, and assert that ShowDateName equals today's date in that format, alongside EventDate.